When a sub or woofer channel of type 44, 52, 76 or 84 is paired with a tweeter partner, it gets the reference settings for sub_type 1 only if that tweeter is type 43. The same pairing with a tweeter of type 51, 75 or 83 falls back to sub_type 0, so it gets the wrong reference settings. Those tweeter types should count the same as 43.

Separately, after reading from the device, the GUI does not visibly reflect the freshly read configuration. The interface should show the loaded values right away.

Today the sub_type decision works like this. For channel types 44, 52, 76 or 84, it sets sub_type to 1 when HigherBandChannelIndex is -1. It also sets it to 1 when the partner at that index has ChannelType 43. Otherwise it leaves sub_type at 0. The comment says the same. So a woofer whose higher-band partner is 51, 75 or 83 gets the sub_type 0 reference settings, even though those tweeter types are probably the counterparts of 43 in other channel families. The fix is to widen the partner test to 43, 51, 75 and 83 and to update the comment to match.

The same tweeter set shows up as an extra match against DEVCH_AUX in the histogram check elsewhere, so the two places stay consistent. Still, a shared helper for the type set might be worth a look later. A test should check that each of the four partner types yields sub_type 1, that index -1 still yields 1, and that any other partner type yields 0.

In the read handler, DeviceRead runs and then the status text is cleared. I want to call Update_GUI(langpack) after the read, so the controls refresh from the new configuration before the load status clears.